Joining a Zoom meeting from the schedule works in several places, and each one has to check both the V1 and V2 meeting-info fields itself. This repetition invites a missed fallback. I want one place to settle which field holds the meeting, so every join path reads the same field.

Right now each Zoom join call picks the meeting with ResultCreateMeetingInfo ?? ResultCreateMeetingInfoV2 and evaluates that expression twice, once for the id and once for encrypted_password. The same pattern is repeated in this schedule view model, a calendar view, another schedule view model and a service. Whichever field the server fills, every caller has to remember the fallback. A new join path that reads only V1 would break for V2-only meetings. I would rather normalise once where the schedule request deserializes MZoom_RS, copying V2 into V1 when V1 is null. Then every join can read ResultCreateMeetingInfo directly. A shared helper that does the coalescing is the other option, but it still relies on each caller using it.

With this approach, every call site depends on meetings arriving through that deserialization path. Any other source of ZoomMeetingInfo would probably need a look. The MZoom_RS doc comment should change so it tells callers to read V1. A test should check that a V2-only payload ends with V1 filled in and that a V1 payload stays unchanged.